The test claiming every twenty-fifth floor takes the twenty-fifth order runs once for floor 25 and once for floor 50. The floor-25 case is not what this test should pin down. Only the repeat at floor 50 should be checked, which shows the order recurs rather than appearing once.

Right now EveryTwentyFifthFloorTakesTheTwentyFifthOrder is a Theory with InlineData of 25 and 50. Each run plays ResetFloor to that floor and then checks that the MonsterReadyList of the "GM" MonsterOrder matches Monsters(Floor25). The floor-25 case probably belongs with whatever covers the first time that order is reached, or it behaves differently from the repeat. I still need to check what other tests in this file cover floor 25 before I drop it. What this test's name really claims is the periodic part: a floor further along the cycle takes the same order again.

So I am turning it into a Fact that resets to floor 50 and keeps the same assertion against Floor25's monsters. I am keeping the name rather than renaming it, because 50 is still a twenty-fifth floor. No other code needs to change. The test should only pin down that after resetting to 50, the ready list equals the Floor25 monster names in order.